When an activity's outcome result match is written into the process WorkflowMetadata, the code builds and runs the same ResultCompare XPath query twice, once to check and once to set. This is duplicated and error-prone. The query should run once, with the same behaviour.

Right now the code loads WorkflowMetadata into an XmlDocument. It calls SelectSingleNode with the path ReferenceFields/Activity[@name=...]/ResultCompare, built through XPathLiteral(newActivity.Name), to test for null. If a node comes back, it builds and runs the identical query again just to set InnerText to outcomeResultMatch, then writes OuterXml back to the field. The two string concatenations have to stay in step by hand. The work is also wasted, because nothing changes the document between the two calls.

I'll run the query once, keep the result in a local XmlNode, test it for null, and assign through it. I'm keeping the check and do not want a null-conditional. The metadata should only be written back when the node exists, which matches the comment that AddMergeRuleDataFields is what creates it. A test should confirm that an activity with a ResultCompare node gets the new text and is saved, and that the metadata is left untouched when the node is missing.